The wave bill page tests only open a demo wave and never check that the list honours the warehouse and wave-type filters. A bad filter could show waves from other warehouses or of other types and still pass. The ERP receiving variant of the page, reached through module SDInvRec_ProjectList, has no test at all. I want tests showing two things. Choosing a warehouse and a type lists only matching waves, and the opened wave shows its warehouse by name. The ERP receiving page shows the receiving tab but not the put-away tab.

OpenWave always creates the screen for "WMS_TaskProjectList", shows it and calls OpenBill, so no test can reach the ERP receiving variant "SDInvRec_ProjectList". I will give OpenWave a module code parameter that defaults to the current value. Existing callers stay unchanged, and I avoid writing a second near-identical helper. The ERP test then opens TL-IN-01 through that module. It asserts that detailPage4 is visible and detailPage5 is hidden, which I take to be the receiving and put-away tabs.

For the filter test I drive the screen the way a user does. I choose W01 in plu_StockID through the look-up's "..." list and set lueProjectType to "发货" before pressing BtnRefresh. The look-up list is a plain platform Form, so the dialog answerer has to let a Form-keyed driver act only on a dialog that is exactly a Form. Otherwise it would grab every module dialog. That adjustment and the shared choose helper live in the test support code. The helper needs the dialogs answerer, so the test should use the one the class already holds, which still needs a look.

The test reads objBill.BillListTable. Assert.Contains on WT-OUT-01 keeps an empty result from passing trivially. Assert.All then pins every row to StockID S01 and ProjectType 2, which I take to be what W01 and 发货 resolve to. Finally, opening WT-OUT-01 must show "Main warehouse" as the pluStockID name. That proves the header resolves the warehouse and does not just echo a code.